When the Rüst service is unreachable and the user goes back to the order list, releasing the orders this device has locked fails with an exception. The step should still open and show its usual error. Any lock that cannot be released should stay listed so it is released on a later visit.

Right now the loop over the locked orders calls RuestService.SetAuftragInEdit with the edit flag false to release each lock. It removes an order from the locked list only when alreadyLocked comes back true. If the server is down, that call throws, and the exception escapes the loop before the step can load. I want a failed call to count as "not released". So I catch the exception for that one order and continue. The order stays in LockedAuftragOids and is retried on the next visit. loadAuftraege probably reports the connection error already, so I show no message here.

The positions step needs the matching rule. There, a failed lock request leaves locked false and shows "Auftrag gesperrt". P1 and P2 must not reload over that row while this device holds no lock. The test should go back without the server and check that the order is still in LockedAuftragOids after the message box closes. It should then reopen the order and check that the list shows only the "Auftrag gesperrt" row.